The online-time counter never advances: however long a player stays in the game, the time online stays at zero. Any activity reward that depends on cumulative online time therefore can never be claimed. The counter should track the real time passed while the game runs, counted once even if the scene brings up a new counter, so that online-time rewards become claimable once their threshold is reached.

Today OnLineTime's Start does nothing and its OnLineTimer method is empty, so the static time that TimeOnLine reports stays at zero. The CumulativeTime activity item reads that value, so its CanGet can never turn true. My fix is to hook the counter into the frame loop through the TimerManager. Start schedules a frame timer, and each tick adds Time.deltaTime to a static double accumulator. The tick then stores the whole seconds in time and re-arms itself. I keep a separate double because truncating each frame's delta into a long would lose everything below a second. The callback becomes static with the params object[] signature that the timer expects. Start first calls DelTimer on the same callback, so a second counter, for example after a scene reload, does not double-count. Because the total is static, it carries on across instances instead of resetting.

The test extends the daily-rewards job. I build a CumulativeTime item with a one-minute threshold through reflection, as the hidden data would, and add an OnLineTime object. I step once to let Start run and assert that the item is not yet claimable. After stepping 61 seconds I assert CanGet is true, which pins that frame time really reaches the reward.